The command-line tool's exit statuses are bare numbers (64, 66, 77, 130) repeated across every command: share, service, job, restore-job, snapshot, scan and the unknown-command path. Only some of them carry a comment naming the sysexits meaning, so readers have to know the convention or guess. A mistyped number would slip by silently. We want each status to be stated once by meaning (usage error, missing input, no permission, interrupted) and used by name everywhere. Scripts that check these statuses should see exactly the same numbers as today.

ShareCommand returns 64 in several places: when the usage text is printed, when ShareOrComplain gives back null, when no user is given, and when no password is available. It returns 77 when PlatformFactory.Create().IsElevated is false before saving or forgetting machine-wide details. None of these carry a comment here. Elsewhere some returns are annotated with EX_USAGE, EX_NOPERM or EX_NOINPUT and others are not. Commands even has a comment saying the other commands "use 66 and 77 the same way". The meaning lives in scattered comments and in the reader's memory.

I plan a single internal static ExitCodes holder with Usage = 64, NoInput = 66, NoPermission = 77 and Interrupted = 130, and I'll replace every literal with it. I prefer this to adding comments at each site because comments drift and don't stop a typo. An enum would need casts at every return of int, so plain const ints fit the existing `int` signatures best. The values must stay exactly the same, since scripts and probably the GUI side that launches restore-job depend on them. RestoreJobCommand's 130 matters here because its comment ties it to the @stopped report.

Besides ShareCommand, the same swap goes into RestoreJobCommand, ServiceCommand, JobCommand and Commands, and the now-redundant inline comments go away. I'd still grep for any remaining returns of 64, 66, 77 or 130, and for callers that compare against those numbers, so nothing is missed. A test should pin the constant values themselves. Ideally it should also invoke a couple of paths, such as `share` with no user or a non-elevated share save, and assert exit 64 and 77, so a future edit to the constants can't silently change the observable contract.